The MD5 file-hash helper in Velrinex.Client.Common.Helpers works, but its locals are named vaguely (`text`, `array`), so a reader has to trace the code to see that one is the raw digest and the other is the hex string returned. Rename them so their roles read at a glance. The method's output must stay exactly the same.

The method opens the file with File.OpenRead and computes the digest with MD5CryptoServiceProvider.ComputeHash. It then formats each byte with "x2" into a StringBuilder sized at 2 + length * 2, lowercases the result with ToLowerInvariant, and returns it. A finally block cleans up. The logic is fine. The problem is only that `array` and `text` say nothing about what they hold, even though a comment right above already talks about a digest and hex characters.

I'm keeping this to a rename: `array` becomes `digest` and `text` becomes `hexHash`. The loop, capacity, formatting and lowercasing stay as they are. I could also tidy other things here, such as the redundant ToLowerInvariant after "x2", the extra two characters of capacity, or swapping the try/finally for using blocks. Those are separate changes, and mixing them in would make review harder. Both names are local, so nothing else needs to change. Any existing test comparing the hash of a known file to its expected lowercase 32-character hex string should still pass as it does now.